In the path animation editor the player controls and the preview do not agree while a path plays. The preview runs the path on its own clock, but the time slider stays where it was. Pressing pause then jumps the camera to the stale slider time instead of holding it where it had got to. Rewind and forward pressed during playback do not reliably stop at the path's start or end. I want the slider to follow the playing path, and pause to freeze the camera where it is. Rewind and forward should stop playback at the first or last key frame. Tests should cover all of this.

Today the preview plays the path by its own clock, and nothing moves the slider meanwhile. The pause handler sends a SetTime message carrying the slider's time. After a play that started at zero, the existing test expects "SetTime 0" on the queue just before "Stop 0". That is the bug in miniature: pausing asks the preview to snap back to a time it left long ago. Rewind is covered only as a tail on that test. It presses btnRewind after a scrub and checks the node returns to the origin, which says nothing about rewinding while playing.

The root problem is two clocks with no link. I could have the preview thread report its time back to the form, but that needs a return channel across threads. The slider only needs to look right, not be authoritative. So the panel runs a Windows Forms timer while playing and advances the slider from the elapsed wall time. Pause then should not trust the slider at all. It sends SetTime with -1, meaning "keep your current pose". The preview holds the camera where it actually is, and the slider stays where it last followed. Play now sends the slider's time with LoopPlay or Play, so resuming starts from the slider position.

Moving the slider from the timer fires ChangeTimePosition. If that still queued SetTime on every tick, the preview would be yanked around while it plays. So the handler only sends when the player is not playing. Rewind and forward need their own handler, wired to RewindClick and ForwardClick in the designer code. It pauses the player first and then sends SetTime with the slider's new time, the start or the end. Stop still sends Stop, then rewinds the slider so the next play starts from the beginning. Selecting a camera in the trajectory editor should also pause and rewind, so the preview does not keep playing over the shown key frame.

In this test file, the existing expectation changes from "SetTime 0" to "SetTime -1". I probably read that message as the pause that stopping passes through, though PlayerControl's stop sequence still needs a look. The old rewind check at the end of that test moves into a new test that exercises it during playback. I also import the GenericControls namespace so Find<PlayerControl> reads cleanly.

The new test should pin down the whole loop. After play, I feed the preview only the last queued message, since that is what the preview service hands the live preview each frame; a small helper drains the queue for that. I pump Application.DoEvents for about 300 ms, then check the player's Time falls between 0.2 and 1. That range tolerates timer jitter but proves the slider moved. I also assert the queue is empty, which checks that the following slider sent no SetTime. Pressing play again pauses. Processing that message with 0.5 seconds elapsed must leave the node at (25, 10, 0), where the preview played to, not snapped back to the slider.

Finally the test plays and presses rewind. The player must report not playing, and the node must end up at the origin. Then it plays and presses forward: not playing again, with the node at (100, 40, 0). The finally block still clears the ogrePreviewService field on Manager, so the installed queue does not leak into other tests.